The login session's member and trader ids are now kept once, in a shared session store where they are unsigned. This view model still exposes MemberId and TraderId as signed int and forwards them to SIngletonClass.GETInstance. Those properties should match the stored type, so the session state has one consistent shape and the project builds against it.

This view model has pass-through properties. Role, IsLoggedIN, IsInstTerminal, MemberId, TraderId, DealerId, InstId and TodaysDateTime each read and write straight through SIngletonClass.GETInstance. SIngletonClass used to hold its own int MemberId and TraderId. It now derives from MarketWatch.Shared.SessionData, and the other callers suggest those two fields are uint there: they cast to int or call ToString on them. An int-typed getter over a uint source does not compile without an explicit conversion, and so does the setter.

I could cast inside the getter and setter and keep the public type as int. That would hide the mismatch and make negative values or values above int range wrap quietly. Changing both properties to uint follows the store. DealerId and InstId stay int because nothing suggests their storage changed. Code that reads or sets this view model's MemberId or TraderId, including bindings or arithmetic that assume int, probably still needs a look. A test should pin down that a value written through MemberId and TraderId here reads back unchanged from SIngletonClass.GETInstance, and the reverse.